Every localized text getter in LocalizedTextSource picks its language index through a different combination of LanguageManager accessors, such as GetInstanceA through GetInstanceH or SharedInstance, paired with CurrentLanguageA through CurrentLanguageG. Nobody can tell at a glance whether these all return the same selected language, and a reader has to trust that each pairing agrees. I want every getter in this class to read the language the same way, through one obvious path, while keeping each getter's own resolver and normalize chain and its null fallback string unchanged. The same cleanup is going on in the other story and dialogue classes.

Every getter in LocalizedTextSource works the same way. It returns a literal fallback such as "featureCount", "adsvc" or "geoc" under some guard. Otherwise it indexes PrimaryTexts or FallbackTexts by the integer value of the current language and runs that entry through a resolver (ResolveMarkerBlock, ResolveSlotBlock or ResolvePilcrowBlock) and two normalize passes. The only part that varies for no visible reason is how the index is obtained. Some getters call SharedInstance.CurrentLanguageD() or CurrentLanguageC(). Others call GetInstanceE().CurrentLanguageC(), GetInstanceH().CurrentLanguageB(), and so on, with no pattern I can find.

This is a reading and maintenance problem. With seven CurrentLanguage variants and eight GetInstance variants in play, I can't confirm by reading that every getter indexes the same slot. If any variant ever diverged, for example by returning a default rather than the player's selection, one string would quietly come back in the wrong language. The other classes being touched (StoryChatMessage, DialogueCommand and the Values-based step) already call GetSelectedLanguage() in places. SharedInstance is already used here as the accessor. So SharedInstance.GetSelectedLanguage() is the natural single path.

I considered keeping one of the CurrentLanguageX methods as the canonical one, or adding a small private helper in this class that returns the index. I'm not doing either. GetSelectedLanguage is the name that says what it does, and it already appears across the related files. A private helper would just add a third layer of indirection that the other classes don't share. I'm keeping the call inline, so each getter still reads as one expression, and I won't touch the resolver or normalize order. The in-file comments warn that the chains differ on purpose. GetLessThanText starts with ResolveSlotBlock, and copying another getter's chain could change output. So the edit replaces only the index expression in each return, nothing else.

The main assumption to check before committing is that GetSelectedLanguage() returns the same value the various CurrentLanguageX() methods returned today. If any of them did something different, like applying a fallback language or reading another field, that getter's behaviour would change. I still need to look at LanguageManager to confirm this. I also need to check that GetSelectedLanguage returns something castable to int, as the other methods did. The indexing hazard stays the same: if the array is shorter than the enum's value, the lookup throws. The StoryChatMessage comment says exactly that, and I'm not changing bounds behaviour. GetSfxTimeoutWarningText and GetEmptyLanguageText aren't in this sweep, so I should glance at them to make sure they don't still call an old accessor.

Beyond this class, every other caller of GetInstanceA–H and CurrentLanguageA–G has to move over too, in the story, chat and dialogue classes and any others. Only after that can the redundant accessors on LanguageManager be removed. Whether they get deleted now or later, a project-wide search for those names should come back empty before I call this done.

For tests, I'd set the selected language to a non-zero value and supply PrimaryTexts and FallbackTexts arrays with distinct entries per index. Then I'd assert that a getter using each array returns the transformed entry for that index, not index zero. A second case should pin the fallback literals when the guard triggers. Comparing outputs before and after the switch for a couple of getters with different resolver chains would catch any accessor that wasn't equivalent after all.